Duplicate detection does not treat family links consistently. Its check that one candidate is an ancestor of the other follows one kind of parent link, while the parents it hands to the comparison follow another, so adoptive or other non-birth links can weigh differently in the two places. Duplicate matching should rely on blood relationships alone, in both the ancestry check and the compared parents.

In the duplicate reader, the predicate passed to DuplicateFinder.Find guards with graph.Contains on both ids and then calls graph.IsAncestorOf with Traversal.Inferred. When facts are built, each live person's parents come from graph.Parents with Traversal.Declared. That is two different notions of parenthood within one comparison. I want both calls to use Traversal.Blood. Then a pair is rejected as ancestor and descendant only along blood lines, and the parents compared for two candidates are their blood parents. Adoptive or other links then neither block nor sway a match. I keep the Contains guards, so a person missing from the graph still never blocks a match and is still compared with no parents or partners. Partners stay as graph.Partners.

The same work reshapes what VitalEvents.PickBirth and PickDeath return. Callers elsewhere now read Item1 for the event and Item2 for the flag. Here that means building Picked from Item1 and Item2 in place of Event and IsSubstitute. I need to confirm that Item2 still carries what this file calls IsSubstitute, so the card keeps marking substitute events such as a christening. Other readers need the same adjustment. A test should pin down that an adoptive parent is not counted as an ancestor for blocking. It should also check that the parents compared for each person exclude non-blood links, and that a substitute birth is still flagged on the card.